In PlatformaEnemy's attack routine, the spawned object is held in a local variable with the generic name `obj`. That makes the spawn code harder to read at a glance. The variable's name should say that the spawned thing is a projectile, with no change in behaviour.

When `prefab` is not null, the attack method spawns a copy of it through `Ref.pool.Spawn`. It parents that copy to `enemyContainer`, places it at the enemy's position, and sends it a "SetSide" message. The angle passed is `ClassExtension.AngleTo2` of the enemy's z rotation plus 180. It then reschedules itself with `Invoke` using `attackInterval` plus up to 0.2 s of jitter. The local holding the spawned Transform is called `obj`, which tells a reader nothing about what it is. I'm renaming it to `projectile`, since it is sent out opposite the enemy's facing.

This is purely a local rename inside one block. No field, message name or signature changes, so nothing else in the project needs updating. I'm not restructuring the spawn code or turning the "SetSide" SendMessage into a typed call, to keep the change minimal. There is no behaviour to test. Compiling cleanly and the enemy still firing the same way in play is enough.